The store tests overlap, and each separate test boots the game again. The "not enough coins sends you to the coins tab" flow has its own test, and so does "one good equipped per category". The energy-and-coins test also asserts the text shown when buying a real-money coin pack. That text depends on the environment, and the behaviour behind it is not something these tests are meant to guarantee.

The suite should keep covering the same player-facing behaviour with fewer, longer scenarios:
- Declining a purchase for lack of coins leads to the coins tab.
- Equipping a good frees the good it replaced.
- Equipped choices survive a restart and carry into a match.

Right now `TooFewCoinsLeadToTheCoinsTab` boots the game and tries to buy `bomb_dynamit` with 100 coins. It checks the "You have not enough Coins!" dialog, confirms that yes switches to `tab_3` with `tab_1` hidden, and checks that neither the balance nor the coins changed. `OneGoodIsEquippedInEachCategory` boots separately and gives a hat and `bomb_pumpkin`. It checks which buy buttons are interactable, then reboots with `keepPrefs` to see the hat's `cylinder` still active. `EnergyForCoinsCoinsForAnAdButNotForMoney` also clicks `coins_pack_100` and asserts the "The billing is not supported." message.

Each of these costs a full boot, and they repeat setup that neighbouring tests already do. The energy test already leaves the player at 10 coins after a declined pack, so that is a natural place for the coins-tab redirect. The skins test already equips goods across the categories and then starts a match, so it can absorb both the category rule and persistence. The real-money pack assertion ties the test to text that comes from outside the store logic, which is not part of what I want this suite to pin down. I'm dropping it and renaming the test to `EnergyForCoinsAndCoinsForAnAd`, so the name no longer promises that check.

In the energy test, after the existing 10-coin assertions, I'll click `one_energy_pack`. Then I'll answer yes to the purchase dialog and yes again to the not-enough-coins dialog. The assertions are that `coins_pack_100` on `tab_3` is shown, `tab_2` is hidden, and coins are still "10". That leaves the shop on the coins tab, so before the five-pack purchase I have to click `shop_menu/energie` to get back to `tab_2`. Otherwise the next click targets a hidden panel. I'm not re-asserting the dialog's text here, because the redirect is the behaviour that matters, though that is a small loss in coverage.

In the skins test, right after the equip loop, I'll assert that `bomberdude_1`, `bomberdude_helmet_1` and `bomb_standart_black` have interactable buy buttons again. The loop probably replaced each of those defaults, so they can be equipped once more. This keeps the "one per category" idea from the removed test, checked from the replaced side.

Then I'll swap the `Play.Wait(0.5f)` before `StartSingleplayer` for `Play.Boot(keepPrefs: true)`. That way the later checks on the player's body, hat and helmet prove the choices were stored and reloaded, not just held in memory. This replaces the hat-kept check from the removed test with a stronger one, inside a match. I still need to confirm that `StartSingleplayer` works straight after a boot without first passing through the shop. The `dude` variable is already re-fetched by the `Player` tag, so stale references are not a concern.

Both removed tests end with `Play.Clean()`, and the merged ones keep theirs. Taken together, the tests should pin down that a declined purchase leaves coins untouched and switches tabs. They should also show that a replaced good becomes selectable again, and that equipped looks survive a restart into play.